The BrilaRex end-to-end tests only check that sign-up and sign-in reach the right screens. Nothing checks that sign-up actually stores the user's details on the server. Nothing covers what a signed-in user does next from the side bar either. Signing out could stop ending the server session, or the profile page could show the wrong name, phone or email, and no test would catch it. The rewards and special-offers pages are not covered at all. I want the suite to cover these flows, so that changes to the app or the fake server can't break them without a test failing.

Today the BrilaRex test class has one scenario. It drives the app through sign-up and then sign-in, and asserts on the distinct list of screens visited, the presence of `hamburgerButton`, and the absence of `# error`. It never looks at the server's `Store` after sign-up, so the form could submit an empty first name and the test would still pass. Past the side bar host, nothing is exercised.

I'll start by tightening the existing test. After sign-up I'll look the user up with `_server.Store.FindUser("brilarex", "ann@example.com")` and assert `FirstName` is "Ann". That proves the sign-up data reaches the backend, not just that the screens advanced.

For the new flows, repeating the sign-up UI in every test would be slow and would tie every test to the onboarding screens. I'll seed the store directly with `Store.SignUp` and set first name, last name and phone on the returned user. Then I'll share a fixed array of sign-in steps that ends by tapping `hamburgerButton`, and concat each test's extra steps onto it.

The profile test taps the profile entry, then sign out, then the confirmation flyout's continue button. For screens I'll check only the last three (`[^3..]`): side bar host, confirmation flyout, side bar host again. The earlier sign-in path is already covered, and that part would otherwise be brittle. Asserting the full sequence here would repeat the first test. The phone is stored as raw digits "2175550199" but should display as "(217) 555-0199", so the test pins down the formatting, not just the value. The test must also prove the sign-out really hit the server, so I'll assert the user no longer appears in `_server.Store.Tokens.Values`. A client that only clears local state would fail that.

The rewards test opens the rewards entry and selects item 1 of `tabsRewardRecyclerView`, which should be the special-offers tab. It asserts the toolbar title text, a "Free drink" reward card, and the presence of `specialOffersList`. Whether "Rewards title text" and "Free drink" are what the fake server and resources actually provide still needs a check against the store's seed data. If they aren't, the expectations or the seed need adjusting.

The tests need `System.Linq` for `Concat`, `[^3..]` on whatever `AppHost.Screens` returns (it must support ranges), and the `User` type from the server project to be importable. I'll confirm those usings compile. Each new test also keeps the `# error` check so that crashes logged by the host fail the test.